The list view's Animate(string text) method takes a text argument but ignores it. Every call flashes a hard-coded "+1" on the selected tile, so callers cannot show anything else, such as a different count or label. The animation should grow and flash whatever text the caller passes, on the same tile and with the same look as today. A second list view control has the same problem and needs the same fix.

Right now Animate stops animateTimer and repaints the previously animated tile if it is on the current page. It then sets animateIndex to selectedIndex and starts the timer. The text parameter is never stored. On each tick the handler repaints the tile with paintItem, gets its rectangle, and draws the literal "+1" in red at animateFontSize++. To fix this I'll keep the caller's text in a field, animateText, set in Animate next to animateIndex, and have the tick handler draw that field. The text goes in a field because the timer tick has no parameter that carries the caller's string. Because Animate overwrites the field on every call, a restarted animation shows the new text from its next frame.

The tick handler also creates a new Font on every frame and never disposes it. Each tick leaks a GDI handle, so I'll wrap the font in a using block while I'm in there. animateFontSize still isn't reset in Animate, so a restart keeps growing from the current size, and I'll leave that alone. The other list view file has the same Animate and timer_Tick logic and needs the same field, the same text, and the same dispose fix. I'll also update the comments that mention "+1". A test should check that the drawn string matches the argument and that calling Animate again switches the text.